The image gallery viewer keeps showing its "Loading Image Gallery" label and progress ring in two cases: when a park has many images, and when the page is laid out again, which rebuilds the gallery. The spinner also stays up after swiping to another image. It should clear once the images are in.

The gallery build increments `paginator` once per image. It removes the label and turns `AppUtils.AppActions.ProgressRing` off only when `paginator` equals `totalImages`. With 20 or more images, `totalImages` is `numImages + remainder`, which is more than the number of images looped over, so the condition never holds. `paginator` is also never reset. A later rebuild, such as the one triggered when the device lays the page out, counts on from the old value and misses the match, while leaving its own label in place. The fix is to reset `paginator` to 0 before the loop and compare it against `numImages`, which is probably the real image count. I keep the reset next to the loop so every rebuild starts fresh. Using >= would leave the stale counter in place.

Separately, the handler that writes the swiped-to image into the cache and sets `image.Source` never clears the ring. It should turn `ProgressRing` off after the source is set. Tests should cover a layout-triggered rebuild dropping the loading label, and the ring going false after swiping back to the first image.